The string and double overloads of AddParameter each carry their own copy of the "update the existing parameter with this key and index, or append a new one" logic. The copies can drift apart. Both overloads should share a single lookup-or-append path and keep their behaviour: null arguments rejected, existing entries updated in place, and missing ones appended at the end.

Today both overloads check key for null, and the string overload also checks value. Each then looks up parameters[key, index]. If that finds something, it calls SetValue on it; otherwise it builds a Parameter around the value and adds it. I want one private helper that checks the key, returns the existing entry, or appends a fresh Parameter(key, index) holding 0. Each overload then just calls SetValue on that entry. I chose this over a helper that takes the value as an object, because keeping SetValue typed leaves overload resolution to the compiler. It does mean Parameter needs a constructor taking only key and index, which still needs a look.

One subtle shift: the string overload now checks value before key. A call with both null still throws ArgumentNullException, just for the other argument. The new entry is appended before SetValue runs, so if SetValue can throw, a 0-valued entry would be left behind; that is worth checking. Tests should pin down three things: a second add with the same key and index replaces the value without growing the list, a new key lands at the end, and null key or value throws.